On Mono, printed reports lay out text in the wrong place: libgdiplus positions text correctly only in device units, and on a printer page those units are points, not the inches the reports use now. The footer should print in the right place on Mono as it does on .NET: a rule, the page number at the left, and the "printed on/by" text at the right.

The document sets the Graphics page unit to inches, and every piece of content works in inches too. In OnAddContent the footer puts yLoc at Document.Page.Bottom minus the footer font height, scaled by InchesPerPoint. It then adds small gaps written as InchesPerPoint times 4 and 3 around the separator from AddLineSeparator. It also places the printed string using Page.Right minus the measured width plus 0.14 inch. Scaling everything at draw time would not help, because libgdiplus only places text correctly in device units. So the whole report moves to GraphicsUnit.Point, and BaseDocument, BasePageContent and the table content all switch to points.

In this footer, the 4- and 3-point gaps become plain 4 and 3, and the 0.14 inch offset becomes 10.08 points. The first yLoc line keeps its InchesPerPoint factor on GetHeight, and that still needs a look under the new unit. A test should check that the rule and the text land just above Page.Bottom, with the page number at Page.Left. It should also check that the right edge of the printed string sits 10.08 points past Page.Right.